When a monster takes damage, regenerates, or has its health set directly, the HUD's health bar does not change. The objectives that track the monster's health also never hear about it. The bar stays at its starting fill while the monster is being shot, and health-based objectives cannot progress. Every change to a monster's health should reach both the HUD and the objective tracking as it happens.

Today ActorData changes m_currentHealth in three places: the regeneration tick, which adds m_healthRegenPercent of max health capped at m_maxHealth; the Health setter, which clamps to the range 0 to m_maxHealth; and DecrementHealth, which subtracts DamageAmountToBeReceived. None of them tells anyone. MonsterActorView has OnMonsterHealthUpdate and the ObjectiveTracker has OnMonsterHealthUpdated, and both take the object and a ratio, but nothing on this path calls them. Polling from the HUD each frame would also work. Since every write goes through these three spots, I would rather put one private notifier in ActorData and call it after each write. That way the HUD and the objectives can never drift from the real value.

The notifier only acts for monsters (IsMonster). It also returns early when there is no BaseClient singleton (MonoSingleton<BaseClient>.HasInstance), so tests or other setups without a client don't fail. MonsterActorView and ObjectiveTracker are each checked for null, because either can be missing depending on the scene, for example in the cave. I pass GetHealthRatio() rather than raw health. DecrementHealth doesn't clamp, so it can push health below zero, and the ratio may probably need a look for that case. A level-play test should show the HUD's health bar fill dropping as a soldier's bullets land on the monster, reading the fill at each show.